The WELROTECAccountReport form's generated C# sets the event-handler "called when" value with an enum member spelled in a way the current Xpp runtime probably does not expose. The form should build against that runtime and still tell its init post handler that it runs after init.

Today, when WELROTECAccountReport.initPostHandler is non-null, the form calls ___localArgs.setCalledWhen with XppEventHandlerCalledWhen.POST and then invokes the handler. C# is case-sensitive. If the runtime enum names its member Post, the all-caps reference will not resolve and the file fails to compile. The fix is to reference the member by its real name, Post. I could cast a raw integer to the enum instead, but that would hide intent and depend on an underlying value I have not checked. The related table code is moving the same way, replacing the literal 18 in newBinNode calls with the named __ExpressionType.@__Equal, so named members are the consistent choice.

The null check on initPostHandler and the order of setting the value and then invoking stay as they are. Only the enum reference changes. I still need to search for other XppEventHandlerCalledWhen uses, such as a PRE counterpart in pre handlers, which probably need the same casing fix. A test should compile the form and check that a subscribed init post handler receives Post as its called-when value.